When the DB-HE chapter window is already open and its own link, or another HE section's link such as HE3, is clicked again, the window gets closed instead of just staying shown. Clicking a link for the window already in view should simply show that same window again, without closing or losing it.

Today poner_subformulario calls cierra_form_actual() unconditionally before wiring the new chapter window into place. For windows that are kept and reused (DB-SI, DB-HE, DB-SU and the like), the form passed in can be the very one held in m_frm_actual. It is probably the same instance for the HE section links as well, since the test expects one window for both links. The method then closes the form it is about to show, so the user loses the open window. The fix is to skip the close when formulario is m_frm_actual and otherwise keep the current flow of language loading and MDI parenting. I prefer this guard over special-casing each link handler because every kept window goes through this one method.

The test should open the HE window through Lkl_DB_HE. Then it clicks Lkl_DB_HE and Lkl_DB_HE_S3 on the current menu. After each click it asserts that m_frm_actual is still the same instance and that it is Visible. Only after that does it go on with the existing HE3 assertions.